Scripts whose namespace has a dotted name, such as MyScripts.Office, fail to compile through ScriptingHost.UpdateScript, and an exception escapes instead of a normal compile result. Only simple names work today. Dotted namespaces should compile and load just like simple ones.

The rewriter's VisitNamespaceDeclaration looks for the namespace name by taking the first child node of kind IdentifierName. That works for a simple name, but a dotted name like A.B is a qualified name. The declaration then has no IdentifierName child, so First throws, and the exception escapes Compile. The fix is to use node.Name, which is the declared name whatever its shape. The whole name, dotted or not, is then replaced by the single name parsed from Override. I keep copying the old name's leading and trailing trivia so spacing stays the same and the changed spans stay narrow.

A test should build a script in MyScripts.Office and check three things: UpdateScript succeeds, the result reports Success, and GetInstance returns an instance. It should then unload the script with empty code.